Several draw-effect cards, TraceTheFold among them, each carry their own private copy of the same loop that draws BaseDrawAmount cards one after another. Card draw behaviour should live in one place, so that every draw card behaves the same and a fix applies to all of them.

TraceTheFold has a private DrawSequentiallyAsync that awaits player.DrawAnimatedAsync(encounter) once per BaseDrawAmount. It is called in two places: awaited in the async play path before _plays increments and the description is rebuilt, and fire-and-forget from the synchronous ResolvePlayerEffects. Anticipate, the Oathbound card and the two Dredgecaller cards each hold an identical private DrawCardsAsync. I am moving that loop into the card base class as a protected DrawCardsAsync, with no change in behaviour, and deleting the per-card copies. TraceTheFold then calls the shared method under the common name. Unifying the name is the reason its own helper goes away instead of simply being kept. A zero or negative BaseDrawAmount still draws nothing.

The await in the play path stays, so the count still increments only after the draws finish. The discard in ResolvePlayerEffects stays too, as the comment there explains. A test should check that TraceTheFold draws exactly BaseDrawAmount cards in order and that the play count updates afterwards.